The services still depend on the older Evrivo parameter library (Com.Evrivo.Lib.WebUtils.Data and com.evrivo.lib.parametrages). We want them to run on BlazorParameter and Nabu instead, so one data-access and parametrage stack is used throughout. Rights checks and behaviour should stay as they are.

This file imports the old parametrage interfaces and models from com.evrivo.lib.parametrages, data helpers from Com.Evrivo.Lib.WebUtils.Data, and the SubscribedServices DTO namespace. It already uses Nabu.Data and Humbaba.Authorization. Meanwhile, the read and create services, the NumeroDeCompte and User read models, and the test store are being rebuilt on BlazorParameter.Commons.Interfaces (IReadModel, ICreateModel, EntityFilter, IReadService and the like). So this file should take its interfaces from BlazorParameter.Commons.Interfaces, and the Evrivo imports and the SubscribedServices one should go. The remaining code probably has to be reworked so nothing still needs those namespaces. Whether any Evrivo model type is still referenced needs a look before the imports are removed.

I am not keeping both stacks side by side. Two sets of filter and model interfaces would clash on names and keep the split going. A test on the in-memory SQLite store should check that a user granted AdministrateurAgence on A1 can still read its data, and that another user without that right cannot.